Computer rivals should race in their own paint and at their own upgrade level. Today a rival's VehicleInfo starts out with the paint the player has selected for that car and the player's current upgrade figures. Any caller that builds a rival and does not overwrite those values afterwards sends it out wearing the player's setup.

The VehicleInfo constructor takes an AIInfo, but it ignores it for appearance and performance. It always sets paintInfo from carInfo.GetCurrentSelectedPaint() and builds engineData from CurrentMaxSpeed and CurrentRealAccele. RaceConfig.GetLevelConfig works around this by overwriting both fields after construction with aiInfo.PaintInfo and aiInfo.UpgradeInfo's figures. That patch-up lives in the caller, so every other place that creates a rival has to remember to repeat it.

I'll move the choice into the constructor. When aiInfo is non-null, it takes paint from aiInfo.PaintInfo and engine figures from carInfo.UpgradeInfos at aiInfo.UpgradeInfo.Level. When aiInfo is null, the player keeps the current paint and upgrades. Reading the figures from the car's own upgrade table at that level ties the speed to the rival's actual car. GetLevelConfig can then drop its overrides. The server-rival path still replaces paint and engine with the server's paint and car level, and that stays correct; it only needs a comment.

One edge case: a Level outside UpgradeInfos would throw, so the rival tables probably need checking. A test should cover both cases. A rival's VehicleInfo should match aiInfo.PaintInfo and the upgrade at its level, and a player's VehicleInfo should keep the current paint and figures.